The loader setting summaries are moving to positional records with PascalCase parameters, so comparing an old and a new summary works by value. The place that builds the data-source table loader summary still passes the old camelCase argument names and no longer compiles. It has to keep building the same summary from the same inputs.

Right now the method builds a FromDataSourceTableLoaderSettingSummary from a data source id, the primary source table's schema and name, the virtual data supplier summaries and the data source settings. It also passes the override settings summarized by loaderOverrideSettingSummaryProvider and the global date filter summary from globalDateFilterSettingsSummaryFactory. Every argument is named in camelCase: dataSourceId, primarySourceTableSchema and so on. Once the summary type takes PascalCase positional parameters, those names no longer bind. I could pass the arguments by position, but the named form keeps the call readable and guards against two string arguments being swapped, such as schema and table. So I only rename each argument to its PascalCase form and leave the values alone.

The same conversion reaches the query loader's refresh-schema summary. There the settings parameter is also renamed, to DataSourceRefreshSettings, so that call site needs more than a case change. Other constructors of converted summary types probably need the same treatment and still need a look. A test should show that two summaries built from equal inputs compare equal, and that a change to any one field makes them differ. That includes a null primary table schema or table name, which the null-conditional access permits.